The VDisplay command builders produce the wrong protocol prefixes. Set and get requests for the vertical display value currently go out with the horizontal-display codes, so the device handles them as HDisplay operations. VDisplay set and get should send their own vertical command codes.

Inside the VDisplay command region, CreateSetCommand joins "@SHD" with the number and vDisplay. Both CreateGetCommand overloads use "@GHD": the one taking a ProductModel returns it bare, and the one taking a number appends that number. These are the horizontal-display codes, probably copied from the HDisplay builders and never renamed. The fix is to switch the prefixes to "@SVD" and "@GVD" and keep the argument order and comma joining as they are. The comment example should read "@SVD,1,1080" so it stays accurate. The model overload still ignores its argument.

A narrower fix, such as changing only the set path, would leave reads returning horizontal values. All three builders need to change. It is still worth checking whether any caller or response parser relies on the "HD" text for VDisplay.

Tests should pin down the exact strings: "@SVD,1,1080" for number 1 and 1080, "@GVD" for the model overload, and "@GVD,1" for number 1.